The item info popup code, and the neighbouring equip-related code, spells "equipped" as "equiped" in local names, parameter names and a private helper. The misspelling makes the code harder to search. It also makes correct and incorrect spellings sit side by side in the same area. I want the identifiers we own in this popup spelled correctly so readers and search tools find them consistently. Behaviour must not change. The set-option label, the set combination selection and the "장착중" main-option marking should work exactly as they do now.

In the set-option section of the popup, the code looks up the flyweight in the user's SetItemsTree and stores the result in isEquiped. It then walks flyweight.Combination, which is assumed to be ordered by ascending Condition. Each time setItemBundle.GetCount() meets a condition, equipedCount is set to that condition. A count of zero picks the disabled description. Any other count is formatted into the enabled message as {0}. The set-item list section repeats the same lookup into isEquiped and later uses it to decide whether to search for an active combination element. A private static helper, SetPopupMainOptionEquiped, turns on the equipped label and sets its text. None of this is wrong. Only the spelling is, and the same misspelling appears in several other handlers and list builders.

I'm making this a pure rename, with no behaviour change. isEquiped becomes isEquipped in both set sections, and equipedCount becomes equippedCount in the set-option section. SetPopupMainOptionEquiped becomes SetPopupMainOptionEquipped, and its call sites in this file still need a look so they get updated along with it. I'm deliberately not touching the UI members popup.EquipedLabel and nativeListItem.IsEquiped or listItem.IsEquiped. Those are fields on view objects, and they are probably wired to prefab or serialized data. Renaming them could silently break bindings, so that needs a separate, more careful decision. The comment that mentions equipedCount as a worked example gets the new name too, so it keeps matching the code.

Other files share the same spelling in parameters and locals. That includes the pet-equip shortcut opener, the candidate-list builders, the ring/pendant slot handler, and the transmission/toad-hammer list helpers with their lambda parameters. I'm renaming those in the same sweep so the convention stays consistent. ShortcutsRegistPopup_Open_PetEquip is public. Positional callers are unaffected, but any caller using a named argument would stop compiling, so I need to check for that. Private methods and locals carry no such risk.

There's little new logic to test. The compile itself guarantees the renamed helper and its callers agree. A regression check should confirm the set-option label is unchanged. For conditions 2, 4 and 6 with 5 pieces worn, the count should still resolve to 4. With no matching set it should still show the disabled text. The main-option equipped marker should still appear with "장착중".